The Google Drive backend spells out its MIME type strings by hand: the folder type, the shortcut type, the generic binary type and the Google-apps prefix, the folder type and the prefix each repeated at several points. A typo at any one point would quietly break folder creation, shortcut handling or how Google-native documents are recognised, and nothing would catch it. I want every one of these uses to refer to a single shared definition, so the values live in one place and behaviour stays exactly the same.

Right now the folder MIME string appears three times: when creating a directory, as a switch case when turning metadata into an Entry, and when checking a shortcut's TargetMimeType. The shortcut type is a switch case, the octet-stream type is used when creating a file, and the "application/vnd.google-apps." prefix appears twice in ToShortcut, once in StartsWith and once in the slice that takes the tail as the GoogleDocFile kind (for example "document"). Those two prefix uses have to stay identical, or the slice would cut at the wrong place. That coupling is the clearest reason to give the prefix one name.

I'm pointing every site at a MimeType holder with DIRECTORY, SHORTCUT, BINARY_FILE and GAPPS_PREFIX members. I still need to check that this holder exists with these exact values, and that its members are compile-time constants. The switch on meta.MimeType needs const case labels, so static readonly fields would not compile there. For the same reason I'm keeping the switch and not moving to a dictionary lookup: I only want to remove the repeated literals, and a different dispatch shape would change structure for no benefit. The "-" fallback for a null MimeType is a sentinel, not a real MIME type, so it stays a literal.

Behaviour should not change at all. Tests should check that folder metadata maps to a directory, that shortcut metadata goes through ToShortcut, that a shortcut to a folder resolves as a directory, and that a shortcut to a Google-native target becomes a GoogleDocFile whose kind is the MIME tail. Created folders and files should still carry the same MIME values as before.